Two behaviours need fixing, and both need tests that hold them in place.

First, starting a music or ambient track while the previous change is still crossfading leaves the track that is fading out with no owner. It is never cleaned up, so it can linger or keep playing. Any track still fading out should be disposed of as soon as a newer track starts.

Second, after a character changes skin, speaking still uses the old skin's animation instead of the new skin's start animation. The speak bool then lands on the wrong state.

The crossfade test already plays "Silence" once per kind, either music or ambient. It checks that two track sources exist, then checks after a second that the fresh one is current with the right pitch. It never starts a track while another is still fading out. In that case SoundManager overwrites the single last-source reference (m_lastMusicSource or m_lastAmbientSource), and the source it pointed to is simply dropped. The fix destroys that pending source before the reference is replaced. To test it, I wrap the per-kind call in a local play action so it can run several times. I play twice in a row: the first call turns the fresh track into the fading one, and the second should destroy it. Destroy is deferred, so I step one Host.Frame() and then assert that fresh is gone through Unity's null check.

For skins, Character.ResetSkin starts the fader or no-fader coroutine but never updates m_currentAnimation. Speak toggling probably builds its bool name from that field, so after a skin change it keeps pointing at the old skin's animation. Setting m_currentAnimation to the new skin's startAnimation right after the fader or no-fader branch fixes this.

The skin test has to change so it can exercise the fix. The coat object needs an Animator, or GetBool has nothing to read. Its Skin entry needs allSkinAnimationsWithSpeak to list "walk" with hasSpeak set, because speak is probably only applied to animations marked that way. After the swap I call EnableSpeak and assert that "walk_speak" is true on the coat's Animator. I then call DisableSpeak so the rest of the fader checks run unchanged.